The ALL listing query does not actually page its results. It skips earlier rows for the requested page but then returns every remaining row instead of stopping at pageSize. Each page should return at most pageSize rows, so large session data sets are not pulled back in full.

Today ALL builds a query against SysDataSP that filters by the session's UserEntryID and SessionID, orders by EntryID, and applies OFFSET (pageNo-1)*pageSize ROWS. Without a FETCH clause, OFFSET only skips rows. Page 1 therefore returns everything and page 2 returns everything after the first pageSize rows. The pageSize parameter limits only the skip, never the size of the result, so callers expecting 25 rows get the whole tail.

The fix is to append FETCH NEXT pageSize ROWS ONLY to the same statement. That completes the OFFSET/FETCH pair the query already starts, and it keeps the existing ORDER BY EntryID, which OFFSET/FETCH requires. I prefer this to switching to TOP, which cannot express an offset. The other parts of the query stay the same, including the search guard that only matches 'first', 'last', 'next', 'previous' or an empty string.

Worth checking: callers that relied on ALL returning everything on page 1 would now get only pageSize rows, so the places that call ALL need a look. A pageSize of 0 or less would probably make FETCH fail at runtime, so that edge case should be considered too.

A test should seed more than pageSize rows for one session. It should then confirm that page 1 returns exactly pageSize rows, that a middle page returns the next block in EntryID order, and that the last page returns only the remainder.